The 002_Query test classes name their tests and summaries after tracking labels instead of after the behaviour they check. Test method names begin with codes like J45_, J47_ and J50_. Class summaries cite "issue 21" or list label groups such as "(J46, J47, J49)". A reader who does not know those labels learns nothing from them, and they go stale once the tracking scheme is gone. The wanted outcome is that each test name and doc comment describes only the screen and behaviour under test. The tests' bodies and data should stay exactly as they are.

Right now this class's summary opens with "issue 21:" before it lists the screens it covers. Its test methods carry prefixes that name a label: J45_stock_query_requeries..., J47_sales_order_query..., J47_sales_chart..., J47_online_shop_query..., J50_expense_chart... and J50_reprint_list.... The rest of each name already says what the test checks, such as "requeries as each filter changes and clears letters typed as a quantity". So the prefix adds nothing for someone reading a test run. It only points to a grouping that lives outside the code.

This happens because the tests were probably organised around the work items that introduced them, and the labels stayed in the names. The fix is to drop the label prefix from each method name and the issue reference from the summary. The descriptive remainder is already snake_case and self-contained, so I don't need to reword it. I considered keeping the labels in a trait or a comment instead. That would still tie the tests to a scheme that means nothing to future maintainers, so I would rather lose them completely.

I have to leave the seed data alone. Strings like 'J45甲', 'J47订货客', 'J50补打供' and codes like 'Q45' are values written into SQLite so that each test stays on its own rows and days. Renaming them would risk collisions between tests and add nothing. Only the identifiers and the prose change here. Xunit finds tests by the [Fact] attribute, not by name pattern, so renaming the methods does not change discovery. I should still check whether any filters in CI scripts or run settings select tests by a "J4" or "J5" prefix. I also need to make sure no two methods in a class end up with the same name once the prefix is gone. In this class they stay distinct, and sales_order_query... sits apart from the sales_chart test.

The same cleanup applies across the other 002_Query test classes. Their summaries list "(J46, J47, J49)", "(J45, J48, J49, J50)" or "J46 FrmQ_采购查询". Their methods start with J45_ through J50_. One inline comment reads "the other J50 screens open...". I'll make all of these consistent in the same pass so that no stray labels are left.

No new test is needed, since behaviour does not change. The check is that the suite builds and that the same number of facts runs and passes under the new names.